The methods that build callback replies in C1.Web.iPhone first store the reply string in a local variable and then return it on the next line. This adds clutter without benefit. The replies should be returned directly, and their text must stay exactly the same for the client script.

The success builder concatenates "k", _requestId, "|" and the parameter into a local v and then returns v. The error builder does the same with "e", _requestId, "|" and exception.Message. The temporary is never reused or inspected, so it is only noise. I return the concatenation expression directly. The strings keep the same parts in the same order, so the client's reply format stays as it is, for example "k7|ok" for request id 7. I am not changing the formatting style either. One method has spaces around the plus signs and the other does not, and normalising that is unrelated to this cleanup.

There are no edge cases that behave differently. A '|' inside an exception message still ends up in the payload, and the existing comments stay accurate. No caller has to change because the signatures stay the same. A test should check that both builders still produce exactly "k{id}|{param}" and "e{id}|{message}", including a message that contains '|'.